When a toolbar's visibility checkbox is toggled in the customize dialog, a ToolbarModified event with change type Visible is raised even if the toolbar's visibility does not actually change. Handlers should hear about real visibility changes only, so they can trust the event.

In the checkbox handler the code calls VerifyCanBeModified on the wrapped toolbar, then InternalSetVisible with the checked state, and then always fires ToolbarEventIds.ToolbarModified with ToolbarChangeType.Visible. That unconditional fire is the issue. If the new check state matches the toolbar's current visibility, or if InternalSetVisible doesn't apply the value for some reason, listeners still get a "visible changed" event. I can't confirm from here what InternalSetVisible rejects, so that second case is only probably possible.

My fix is to capture wrapper.Toolbar.Visible just before the attempt. After InternalSetVisible returns, I fire the event only if Visible now differs from that captured value. I compare actual state rather than the check state, because that covers a no-op set and any refusal inside the setter without needing to know its rules. The exception path stays as it is: if VerifyCanBeModified throws, nothing fires.

Tests should check three things. A real toggle fires the event exactly once. Setting a checkbox to the toolbar's current visibility fires nothing. A toolbar that can't be modified still fires nothing.